The static (monthly) car fee form lets an operator undo a car's fee and print a receipt, but it has no way to take a payment. Operators need two ways to pay. They can pay a number of months at the car's rate, with an optional discount in months or money. Or they can pay a typed cash amount up to a chosen date. After a payment, the car's new expiry should show on the form and be written to its Bluetooth card, the same as after an undo. A receipt should then be offered.

The form already has the pieces around a payment. btnUnFee_Click checks that a car is selected. RefreshLatestFee reloads the latest fee. WriteBlueCardExpireDate rewrites the card, and btnPrint_Click prints a receipt. The month calculation fills txtFeeValue1 and txtExpireDate from txtMonthCount using the car's rate in FeeEn. What is missing is the handler that turns those inputs into a stored fee. Without it, a car's validity can be shortened but never extended from this form.

I am adding btnFee_Click. Like the undo, it returns early with "请先选择车辆" when CarID is not positive. It then builds a DetailFeeOwner with HouseID set to the CarID, BeginDate from dtpStartDate, DepType Car, OwnerDep from CurrentDep and UserName from txtUserName, and passes it to DBStore.AddStaticCarFee. Under radFee1 it is a Monthly fee. FeeID and FeeValue come from FeeEn, RawAmount is the month count, Amount is the computed total and ExpireDate is the computed expiry. I reuse the month calculation's own output rather than recomputing the price here, so the figure the operator saw is the figure stored. If a discount is entered, cmbDiscountUnit's index plus one gives the discount type. 个月 at index 0 maps to Months and 金额 at index 1 to Money, so I have to check that TypeOfDiscount really is numbered that way. The memo then records the discount text. Otherwise the fee is DirectCash, with the typed amount and dtpExpireDate as expiry.

For edge cases: the monthly path refuses when txtFeeValue1 is empty or FeeEn is Nothing. That means no calculation has been done or the car has no rate, so it asks for the month count and focuses txtMonthCount. The cash path checks txtFeeValue2 with IsNumericInRangeInTextBoxAndNotEmpty between 0.01 and 99999999. It also rejects an expiry that is not later than the start date. Before saving, a Yes/No box shows CurrentDep so the operator can confirm the right car and address. Any exception from the store is shown rather than swallowed.

After a successful save I refresh and then clear txtMonthCount and txtFeeValue2. Clearing the month count should also clear the amount and expiry derived from it, and I still need to confirm that it does. Only then do I rewrite the card. The receipt is printed only when the second box is answered Yes. The method has no Handles clause, so I still need to check where btnFee's Click gets attached. Otherwise the button does nothing.

Tests can drive this like the other fee tests, answering the boxes in turn. They should pin down the following:
- A monthly payment stores the computed amount and expiry.
- A discount in months and in money each store the right discount type and memo.
- A cash payment with a date not after the start is refused with its message.
- An empty calculation is refused with "请输入缴费月数".
- Answering No at the confirmation stores nothing.
- Printing happens only on Yes.